In the Proctor tool's line calculations, rows the user enters under "hamac" are sometimes missing from the results, or appear with the wrong row label. It looks like a row whose first column holds a text label, or a row with an empty density, gets dropped before numbering. That shifts every later label. Every row that has a field density should be evaluated and keep its own label or 1-based row number. The table should appear only when at least one row has a density.

Right now `sinav` is built from `g.Sayisal("hamac", 3)`, keeping only rows of length 3 where `d[0]` and `d[1]` are both non-null. The loop then walks `sinav` with a `sira` counter and uses it to index `etiket`, which comes from `g.Tablo("hamac")` with only all-blank rows removed. The two lists are filtered differently, so dropping a row from `sinav` shifts `sira` against `etiket`. Every later row then gets the previous row's label. On top of that, column 0 is the label column (`etiket[sira][0]`). A text label probably parses to null in `Sayisal`, so the `d[0] != null` test likely throws away exactly the rows the user bothered to name. Nothing in the calculation reads `d[0]`.

I'll keep the length-3 filter and drop both null tests from it. That keeps `sinav` in step with `etiket`, assuming `Sayisal` drops blank rows the same way `Tablo` does, which still needs a look. Inside the loop, the label is worked out and `sira` advanced first, and only then is a row with a null `s[1]` skipped. That way numbering and labels stay aligned even for skipped rows. The guard that shows the table changes from `sinav.Count > 0` to "any row has a density", so rows with no densities don't produce an empty table. `w` can already be null and is handled downstream as before.

Tests should pin down three things. A labelled row is calculated. A row with an empty density in the middle doesn't shift the labels or numbers of the rows after it. A table with no densities at all produces no line-calculation table.